Custom item icons that come from a rule set are not showing the actual image. The sprite is built from an empty 2×2 texture, so the imported picture is lost. The icon sprite should show the supplied image at that image's own width and height.

Right now LoadIconSpriteFromTextureBytes creates a 2×2 RGBA32 Texture2D and builds the sprite straight from it. It never decodes iconTextureBytes, so every custom icon ends up as a blank 2×2 sprite. The doc comment even claims the engine decodes the bytes. The fix is to call texture.LoadImage(iconTextureBytes) before Sprite.Create. LoadImage resizes the texture to match the image, so the 2×2 starting size doesn't matter. Because the Rect reads texture.width and texture.height after decoding, the sprite covers the whole image. Building the texture at a size guessed from the byte data would mean parsing the PNG myself, so that isn't worth doing. The comment should also be updated to describe the new behaviour.

A test should export a rule set with a non-square icon, for example 24×16 on Plank, then reset the rule, reload it, and check that the cached item def's sprite texture comes back at 24×16. That catches both the decoding and the sizing. The headless environment probably needs a working LoadImage for this to pass, which still needs a look.